The doc comment on parseWork has one line that runs far past the width of the lines around it. This makes the summary awkward to read and to review. The comment should be rewrapped so every line matches the surrounding width, with no change to its meaning.

The summary above parseWork describes how a work section is read. The WType value is taken as a type letter followed by parameters that fill the slots from 0. A WType that names no work gives a BugElement on the bar, read as BUG. A WParent of STRUCT -1 attaches the work to the last macro read, and the work becomes lastWork for a CONTOUR section. One line carries the "D 8.5" example and the start of the BugElement sentence together, so it is much longer than its neighbours. That is the whole problem. The content is right; only the layout is off.

I will reflow the text from that example to the end of the summary at the width the earlier lines use. Every word stays the same and in the same order, and the code below the comment does not change. This is comment-only, so there is no behaviour to test. A build and a look at the rendered doc are enough.